The Statistics menu has two entries, "Show Countries statistics" and "Show Bands statistics", but clicking either one does nothing. Users expect each entry to open the matching statistics view, so both menu items need to respond when clicked.

In the designer initialization, showCountriesStatisticsToolStripMenuItem and showStatisticsToolStripMenuItem get only their Name, Size and Text. No Click handler is attached, so the items appear under Statistics but clicking them has no effect. The fix is to subscribe each item's Click event to a handler named by the usual designer convention: showCountriesStatisticsToolStripMenuItem_Click and showStatisticsToolStripMenuItem_Click. This matches how the designer normally wires menu items, so the form stays editable in the designer.

Those handler methods have to exist in the form's code-behind with the standard (object sender, EventArgs e) signature, or the build breaks. I still need to check whether they are already there and whether they open the correct views. The bands item's field name is generic, so I must attach the bands handler to showStatisticsToolStripMenuItem and not swap the two. A manual check should confirm that each menu entry opens its own statistics view.